The printing helper records what it last printed in a single static property that holds whatever data set went through it most recently. Tests, and any other caller, can't tell which preview that data belongs to. When several previews are open, or one test prints after another, the value gets overwritten, so a check can end up reading another report's rows. Each open print preview should carry the data it was laid out from, the same way a standard print preview dialog carries its document. Then a caller that holds a preview can read exactly what that preview prints.

Right now PrintDevReport_NoProc assigns the incoming DataSet to the static LastData before it builds the TableLayout. It then makes a plain PrintDocument and shows a plain Form with the rendered page bitmaps and a print button. Nothing ties the form to its data, so a test that finds a preview by its title and then reads LastData trusts that no other print happened in between. That is shared global state, and it fails as soon as previews overlap or calls interleave.

I could keep LastData and also store the data set in the form's Tag. But Tag is untyped and easy to overwrite. I'd rather follow the PrintPreviewDialog shape. The preview window becomes a small Form subclass, PrintPreview, with a Document property. The document becomes a PrintDocument subclass, TablePrintDocument, that carries its Data. Both are nested public classes inside DevPrint, so callers can cast to them. The BeginPrint and PrintPage handlers and the preview rendering keep working as before, because TablePrintDocument still is a PrintDocument. The Owner assignment, Show, and the print button don't change either. I'll remove LastData entirely rather than leave it half-supported, so no caller keeps depending on it.

Removing it means every test that read DevPrint.LastData has to change. The stock-tracking test, the terminal report test and the buy-receive sheet print test should all get the data from their own preview, by casting the form to PrintPreview and its Document to TablePrintDocument. Where a test doesn't already hold the form, it can pick the last open PrintPreview from Application.OpenForms. I should also search the rest of the code for any other LastData readers. The tests should pin down that the data a preview exposes is exactly the data set passed in for that report, meaning the right table names, row counts and codes. Being reachable from the preview instance is what makes it hold up when more than one preview is open.